When a reinforcement bar's bond type is changed after aging has been switched on for its cable geometry, aging is lost. The old geometry's function choices carry over to the replacement geometry, but the on/off switches for dependency functions, temperature, corrosion, location and aging do not. The written input then omits the function. The switches should survive a bond-type change just as the chosen functions do.

In GeometryCable.CopyPropertiesTo, the branch that copies into another GeometryCable already transfers FunctionForCorrosion, FunctionForLocation and FunctionForAging, along with the perimeter. It never sets IsActiveDependencyFunctions, IsActiveTemperature, IsActiveCorrosion, IsActiveLocation or IsActiveAging. Changing ReBondType builds a new geometry and fills it from the old one through this method. So the new cable keeps its function assignments but its switches probably fall back to defaults, and the inp writer then has no reason to emit FUNCTION AGING. The fix is to copy those five flags right beside the functions they control, which keeps each function and its switch together in one place. Radiation is left out on purpose. Its functions are already not copied to another cable, so its switch stays uncopied too. I am rewording the doc comment to say that both the radiation functions and their switch are excluded, so the omission reads as intent rather than an oversight.

The test covers a bar with Bond type. It switches IsActiveAging on, changes the type to CyclicBond, writes the inp, and checks that the bar's GEOMETRY line still contains FUNCTION AGING.